The transfer password on My Page is refused when it has uppercase letters. Only lowercase half-width letters and digits pass the check today, so a password like "Abc123" is rejected. Half-width letters of either case, plus digits, should be accepted when sending and when receiving a transfer.

The alphanumeric check, Common.IsEiSuuji, matches the string against the pattern ^[a-z0-9]+$. Its comment says it means half-width alphabet plus digits, but the class covers only lowercase. Any uppercase letter fails the match, and the send path then probably shows _txtSendAlert. The fix is to add A-Z to the class. That keeps the half-width restriction, so full-width letters and symbols still fail. The + still rejects an empty string. A case-insensitive option would also work, but an explicit range is easier to read next to the comment. I still need to check what else calls IsEiSuuji, because every caller will now accept uppercase.

In MyPageTests, I'll keep the "abcd" case that triggers _txtSendAlert. I'll switch the valid password to "Abc123" and assert that _txtClientPassword shows it. On the receiving game, "abc124" should still produce _txtReceiveAlert. That now also checks that an uppercase password can be received, because "Abc123" has to finish the transfer and restore userA's key.